The QA SignalR client has no way to hear messages that the hub broadcasts to every connected client, so callers can't react to them. Separately, the session-token call asks the hub for a method name it doesn't expose. Clients should receive broadcasts and get session tokens.

Right now this static client builds a HubConnection with automatic reconnect and MessagePack, then starts it. It never registers a handler, so anything the server pushes is dropped. The hub's new Send method broadcasts "OnSendRecieved" with a name and a byte-array payload. The QA wrapper already has a SignalRClient_OnSendRecieved handler that it now subscribes to. That means this class needs a public static event with that name. It also needs an On<OnbroadcastMessageData> registration that forwards to the event with a null-conditional invoke, so nothing breaks when there are no subscribers. The registration has to happen after Build and before StartAsync so no early broadcast is missed. A static event fits how the rest of this class is written: static connection, static methods. A callback parameter on IniSignalRClient would not fit as well.

GetSessionToken2 currently invokes "GetSessionToken2" on the hub. I'll point it at "GetSessionToken" instead, which I believe is the hub's real method name; that's worth confirming. The wrapper decodes data as UTF-8 on its side. A test should check two things. First, calling Send delivers the matching name and message to a subscriber. Second, GetSessionToken2 returns a token.